Settings lines are awkward to lay out and to hide today. A line can't put its editors under its caption, stacked one below the other. A whole line, or a single editor on it, can't follow another editor's value, for example hiding a search mode field until search is switched on. We need stacked lines and visibility that stays in step with a source editor's value.

These extension helpers already wire behaviour onto SystemSettingItemViewModel and its child editors, such as reloading a combo box when a source editor's value changes through ValueChanged. I want the same pattern for visibility. The line model already has IsVisibility. Its StyleKey picks the layout, so a "Vertical" style key set through a small fluent helper handles stacking. I'm assuming that style resource exists or gets added alongside. Child editors have no visibility flag, so I'm giving SystemSettingItemChildViewModel an IsVisible property that defaults to true and raises property change. I'm putting it in a partial file, which means the class itself has to become partial. The templates probably need to bind to IsVisible, and that still needs a look.

For both helpers I evaluate the predicate once against source.Value, so the first state is right before anything changes. Then I subscribe to ValueChanged and use the new value. I throw ArgumentNullException naming whichever argument is null, checking source first. The child helper is generic over TItem so chaining keeps the concrete editor type. A test should check the initial visibility, the flip when the source value changes, and the exception for null arguments.